The XML-based configuration class has several correctness bugs. Building it from data plus a schema fails when the data has null values. Assigning new data or a new schema through the properties leaves the internal lookup maps stale. The fixed-ancestor check wrongly treats "a.b" as an ancestor of "a.bc". Resetting an item to default leaves its node in the tree, so a later set creates a duplicate. Producing the local configuration throws on schema attributes that have neither a value nor a default. All of these should behave correctly, so callers get consistent, predictable configuration state.

The two-argument constructor chains to the data-only constructor. That builds the data map before the schema is stored, so when the data has null values, CreateMap(data) has no schema root to fall back on and fails. I'll stop chaining. Instead the constructor builds schemaItems and stores the schema first, then builds the map from the data and stores it. Null data then gets a root named after the schema root. I'm repeating the two data assignments rather than reordering the other constructor, because the data-only path has to keep working without a schema.

The ConfigurationData and ConfigurationSchema setters only assign the backing fields. After a reassignment, map, mapParentValues and schemaItems still describe the old objects, and every lookup answers from stale state. Each setter should rebuild what depends on it. The data setter gets a fresh mapParentValues and a map built by CreateMap, and the schema setter rebuilds schemaItems. Null is a legitimate value for either, so those cases get empty dictionaries instead of calling CreateMap. In the same spirit, the routine that nulls parentValue on every attribute leaves mapParentValues filled, so after it runs the dictionary points at values the attributes no longer carry. I'll clear it at the end of that routine.

The findAncestor predicate compares the candidate against the leading characters of the item name. That makes "a.b" count as fixed for "a.bc", so unrelated siblings get promoted to MANDATORY. The right test is whole segments: equality, or the name starting with the candidate followed by a dot. I'll use an ordinal comparison, since these are keys and not text for display. Equality has to stay a match, because an item that is itself in the fixed list must still be caught.

In the method that resets an item to default, the status changes to DEFAULT and the map entry goes away, but the node stays in its section. The next set through CreateOrGetAttr finds no map entry and appends a second node with the same name. I'll also remove the node from its parent section's items, finding the parent by the key up to the last dot. That assumes the key has a dot and that the parent is a Section. I believe ValidateAsItem and the item layout guarantee this, but it still needs a look, since a top-level key would make Substring throw. When building the local configuration, GetValue throws for a schema attribute with no data value and no default. I'll skip those attributes, because there is nothing to flatten. That means the mandatory marking right after is skipped for them too, which seems consistent, but it should be checked.

Tests should cover the following. Constructing with a schema and data that has null values succeeds with a root named after the schema root. Reassigning ConfigurationData or ConfigurationSchema makes lookups reflect the new objects. A fixed "a.b" makes "a.b.c" mandatory but leaves "a.bc" alone. Resetting an item and setting it again yields exactly one node of that name in the section. Local configuration generation succeeds and leaves out a schema attribute that has neither a value nor a default.